Several parts of the updater window misbehave in ordinary use. Daily log file names are not zero-padded, so two different dates can map to the same name (for example, January 15 and November 5). Opening help when no matching help entry exists crashes instead of reporting that help is unavailable. Rebuilding the public beta list leaks its controls and fonts. The beta list also crashes when the catalog or its beta table is missing. On a DFU device the firmware download stage the user started in is always overwritten. Each should work predictably without crashing.

GetLogFilename builds the name from Month, Day and Year with plain {0}{1}{2}, so dates are not padded. "1152024" could be January 15 or November 5, and the two days would write to one file. Formatting month and day as two digits gives one fixed-width name per date. The help path lookup takes FirstOrDefault on localList for RenteRoUtil_Help and then reads currEntry.FileName with no check. If the help folder holds only other documents, that throws. Returning string.Empty there matches the existing early return, and the caller probably turns an empty path into the strHelpFileNotAvail message.

The public beta table is rebuilt with tblPublicBetas.Controls.Clear(), which only detaches the rows. Each row was given its own font, so the controls and their fonts are never released. Before clearing, I dispose each control's font and then the control, working over a copied array so the collection is not changed while I loop. This is only correct if every row control really owns its font. If any control inherited its font from the table, disposing it would break the parent. I need to check where the rows are built. The guard before the ContainsKey lookup also has to allow myCatalog or PublicBetas being null. The private beta table in the other form needs the same two fixes.

In the DFU branch, the test startState != GUI_FW || startState != MENU_FW is always true. The state is therefore always reset from installGUI, even when the download already began at one of those two stages. Using && means it is reset only when neither stage applies. Tests should check that an unrelated help document still leads to the "help not available" message, and that beta lists rebuild cleanly with no catalog. Log naming for single-digit months and days is worth pinning down too.